Characters built on blend-shape models do not move their faces. Turning openmouth or lip sync on only rotates the jaw bone, and blink only works through the XML's blink bones. A face model that is driven by blend shapes therefore keeps its mouth shut and its eyes open. On such models the mouth and the eyes should move through their blend shapes, so that speech and blinking look the same as on bone-rigged characters.

UpdateSpeech already finds the mouth opening: the larger of mouthDegree times the Bobmary openmouth_degree and the lip-sync value. It then always writes that into the Jaw node's rx, scaled by lipsync_jaw and capped at lipsync_jaw_limit. On a model flagged as blend_shape there is probably no jaw bone that moves the mesh, so nothing visible happens. The eye closing that blinking produces (eyesClosed) has the same problem on these models. I keep the jaw path exactly as it is whenever the model is not blend_shape or has no SkinnedMeshRenderer under it. Otherwise I drive weights on the renderer. The mouth uses the blend shape named "lipsync", looked up through blendShapesName and mapped through blendShapesIndex, at 100 times the opening clamped to 1. The eyes use the model's closed-eyes blend shape at 100 times eyesClosed. I rejected a separate update pass for blend shapes, because the opening and the eye state are already computed at this point.

Edge cases: a model without a "lipsync" shape should skip the mouth and still blink. The opening can exceed 1, so it needs clamping. IndexOfClosedEyesBlendShape is new on the model side and also needs loading from the XML. The Blink doc comment should mention the blend-shape case. A test should load a blend-shape face and check two things in the scene dump: that openmouth sets the lipsync weight, and that blinking at least once reaches a weight of 100 on the closed-eyes shape.